When the command-line run fails, either because the export definition won't load or because an exception occurs, the application can quit before its error message appears. The user gets no explanation. The "Failed to load settings." and "Failed to run via command line" messages should be shown reliably before the app exits.

In the command-line startup path of clsStartup there are two failure branches. One runs when MasterForm.LoadExportDefinition returns False. The other is the Catch that logs the exception. Each branch calls UnloadObject(MasterForm) and then Application.Exit() before it calls MsgBox. The load-failure branch even calls Application.Exit() twice, once before and once after the message box. Application.Exit starts shutting down the message loops, so the MsgBox that follows may never appear or may flash and vanish. That means the user probably loses the one piece of feedback that explains why the run stopped.

The simplest fix is to show the message first and exit afterward. In the load branch I drop the early Application.Exit and keep the one that already comes after MsgBox. In the Catch I move the Application.Exit to after MsgBox. Exit Sub stays last in both branches. UnloadObject still runs before the message, which is fine because MsgBox doesn't need the form. A test should confirm that a bad definition and a thrown exception each show their message before the process ends.